The method that strips unusable rows from upload data before an upload is hard to read and maintain. Its locals carry meaningless names such as flag, flag2, flag3, list, list2, list3, str2, current6 and enumerator4, so it takes real effort to see which list holds row indexes to remove, which flags track blank rows, blank mandatory cells or all-zero skip-zero values, and which loop walks columns or rows. Rename these locals so each one says what it holds. Behaviour, warning text and the method signature must stay exactly as they are.

RemoveEmptyRowsAndEmptyMandatoryColumn gets stringValues as a list of columns, where each inner list holds one column's value for every row. It loops over row indexes up to stringValues[0].Count. It marks a row for removal in three cases. First, every column is empty at that index. Second, a mandatory column is empty; mandatory means upload.IsMandatory, except when the field has a non-empty DefaultValueFromParent or DefaultValueFromChild attribute. Third, every IsSkipZero column parses as zero or fails to parse for its numeric type, or is empty for non-numeric types. A warning is logged for the first blank mandatory cell when a log is supplied. At the end the collected indexes are reversed and removed from every column.

The logic is fine, but the names hide it. "list" is the set of row indexes to drop, "flag" means the row is entirely blank, "list2" is the per-column mandatory mask, "flag2" means a mandatory cell is blank, "list3" holds the skip-zero column positions, and "flag3" means all of those are zero. I will rename them to rowsToRemove, isBlankRow, mandatoryColumns, isMandatoryBlank, skipZeroColumns and isAllZero. The cell string becomes cellValue and the warning suffix becomes fieldText. Since the outer list is column-major, the enumerators over stringValues become columnEnumerator, and the element each one yields becomes columnValues.

I could also go further: turn the explicit GetEnumerator/using/MoveNext blocks into plain foreach loops, pull the mandatory mask out of the row loop because it does not depend on i, or split the three checks into helper methods. I am holding back on purpose. A rename-only change leaves the control flow untouched, so a reviewer can check it mechanically and nobody has to ask whether iteration order or early breaks have shifted. Restructuring can come later, on top of readable names.

One thing needs care. I want to reuse columnEnumerator for the three enumerator blocks, and columnValues in two of them. The first and second uses sit in sibling scopes inside the for body: one in the blank-row check, one inside the else branch. The third sits after the loop. None of them encloses another, so C#'s rule against one local hiding another in an enclosing scope should not fire. The middle one enumerates UploadColumn rather than List<string>, which is fine for a separately declared variable. The compiler will confirm this. The comment about removing indexes from the highest down stays, and it still reads correctly with the new name.

I am not changing anything else. That includes the unguarded values[i] and mandatoryColumns[j] indexing in the mandatory loop, and the exact text "Mandatory fields must be filled in to proceed ". If those indexing assumptions deserve a look, that belongs in a separate, behaviour-changing change.

For tests, the aim is to pin the current behaviour so the rename is provably neutral. Cases to cover:
- a wholly blank row is removed from every column;
- a row with an empty mandatory cell is removed, and the warning includes the field name and key;
- a mandatory column whose field has DefaultValueFromParent or DefaultValueFromChild set does not trigger removal;
- a row whose skip-zero Int16, Int64, Integer and Real columns are all zero is removed, while one non-zero value keeps it;
- several removed rows leave the surviving rows in their original order.

If such tests do not exist yet, it is worth adding them before the rename and running them after.